The home page model does not build. Its using directives point at many page namespaces that this project does not have, such as the Expressions, Game, Wizard, Popups and EvaluationView areas. Its command subscriptions also construct or push pages that do not exist here, such as a video library page, a hurry-sale VIP popup and an IPA speech page. Every home page command should be wired to handling this project already provides, so that the app compiles again. Language selection, mini games, videos, packages, the premium offer and the IPA entry should all keep working from the home page.

The home page model imports a long list of page namespaces, for example Expressions, Game.Games, the Maintab and VideoLibraryTab content pages, SentencePractice, Wizard, WebNavigation, EvaluationView, AwesomeMessagePopup, and also EvroTro.Logic, EvroTro.Resx and Helpers.MetricsTags. The command setup depends on types from some of them. GoToVideoCategoryViewCommand news up a VideoLibraryPage from the category string and pushes VideoLibraryPageModel. PurchaseVIPCommand calls HurrySaleVipPopupPage.SharedPopup with _userData and _inAppPurchase. NavigateToIPAPageMainPageCommand checks Common.IsIPAAvailability and then pushes IPSpeechPageModel. The other commands subscribe to SelectLearningLanguage, NavigateToMiniGame, OpenVideoUrl and NavigateToGamePageWithPackage. None of these resolve in this project, so the whole page model fails to compile.

My plan is to keep the command properties and the AddTo(Disposables) pattern unchanged and only change what each command subscribes to. The three language commands go to ComfirmedLanguage. The existing comment says the EnumLanguage parameter, not the command, decides the language, and that still holds. NavigateToMiniGameCommand goes to PlayMiniGame2. The main-page mini game command passes a string, so it goes to MiniGameClick. OpenVideoUrlCommand goes to AnnouncementItemTappedHandler. The package command goes to ActionPackageClick. The IPA entry goes to ExecuteClickStartNowButtonCommand. PurchaseVIPCommand goes to DisplayPurchasePopup. I need to confirm that each of these handlers exists on the page model or its partials with a signature matching the command's parameter type. If any is missing, the build fails again.

Another option would be to recreate the missing pages, or to restore those namespaces so the old inline lambdas compile. That means rebuilding a video library page, a sale popup and an IPA page that this project does not otherwise use. It would also duplicate navigation the page model probably already performs through its own handlers. Routing to the existing handlers keeps one path per action. In the other partial, NavigateToLanguagePackages is to forward to OnPagePackageTapped in the same way.

Two behaviours change, and I want to be deliberate about both. OpenVideoUrlMainPageCommand currently loops over Navigation.ModalStack, casts every entry to PageBase and closes it, then opens a library page with the shared _videoLibraryPageFunction. That cast throws InvalidCastException for any modal page of another type. Sending this command to OpenVideoWithCategoryId, the same handler as the category view, removes the loop and the shared function. Whether modal pages still need closing before the view opens is something I need to check in that handler. The IPA command currently does nothing when IPA is unavailable. Whether ExecuteClickStartNowButtonCommand applies the same availability gate needs a look.

In the usings I drop every namespace that no longer resolves or is no longer needed. I keep EvroTro.InAppPurchase, Interfaces, WeChat and the service namespaces. I also add an alias that binds IInAppPurchase to EvroTro.InAppPurchase.IInAppPurchase. Two imported namespaces probably both declare that name, and without the alias the _inAppPurchase field would be ambiguous. The sibling partials need the same clean-up, with their stale usings removed and their backing members renamed. PageModelBase also has to switch its loading text to AppResources.Loading.

Tests should check that each command reaches the intended handler. The English, Chinese and Korean commands should each deliver their own EnumLanguage to ComfirmedLanguage. The main-page mini game command should pass its string through unchanged. Both video commands should open the category view for the given category id. The main-page video command should no longer throw when a non-PageBase popup is on the modal stack. PurchaseVIPCommand should present the purchase popup, and the IPA entry should be exercised with IPA both available and unavailable.